When a bank sends a TAN challenge, the text shown to the user is missing its last character. When the text is empty, the challenge cannot be handled at all. The full challenge text should reach the user unchanged, so that they can read the bank's instructions correctly.

The challenge arrives as one string with the readable text and the HHD part separated by a '\0'. The code finds that separator with IndexOf, takes sText as Substring(0, pos - 1) and ChaHHD as Substring(pos + 1). Since pos is already the separator's index, the length pos covers exactly the text, so pos - 1 cuts off its final character. When the separator sits at index 0, the length -1 makes Substring throw, so an empty text fails outright instead of giving an empty string. Using pos as the length fixes both cases, and the ChaHHD extraction stays as it is. A missing separator (pos of -1) still fails as before. I leave that alone here, but it probably deserves a separate look.

While I'm in this file, I'm also dropping the using for MibelixSsc, which is probably no longer needed; the build will confirm that. A test should feed "abc\0HHD" and expect sText to be "abc" and ChaHHD to be "HHD". A second test should feed "\0HHD" and expect an empty sText without an exception.